Several private helpers in the chart control, which is spread across partial-class files, have short opaque names such as afq, afp, age and afs. Call sites like the settings-changed handler and chart initialization cannot be read or maintained without opening each helper. Give them descriptive names so the control is easier to follow, with no change in behaviour.

Today the chart code calls helpers whose names say nothing about what they do. afs formats a point value for captions and tooltips. afq picks the legend position, either from the settings or through the automatic rule in afo. afp applies the legend font. age sets up X-axis scrolling. Their doc comments say what they do, but the call sites don't. I'm renaming each to a noun-first, verb-last name that matches the comment. That gives FormattedValueGet, LegendPositionUpdate, LegendFontApply and XScrollingSetup, plus the siblings LegendPositionAutoSet, LegendPositionSet, LimitMessageCenter, PaneWeightsCalc, PiesArrange, PaneTitlesPrepare and PaneTitlesDraw. I'm not adding wrappers or aliases, because every caller is inside this class.

Each call must change together with its declaration across all the partial files: the settings-changed switch, OnPaint, the language update, EndInit and the series-building loop. The call order stays the same. In particular, the legend position is still set before the font is applied, and scrolling is still set up after DataSettingsInit. The aft/afu popup-menu helpers are being folded into one name, BarButtonItemCreate. That relies on their parameter lists differing so the overloads resolve, and I still need to check this. The build is the main test. An existing chart rendering check should show identical legend placement and tooltips.